The tests that share one running world stop working after a single failure. When a test fails halfway, the role can be left in a match or behind a window, and every later test in that collection then fails too. Setup and teardown also leave things behind. If the server fails to start, or one cleanup step throws, the port, the connection or engine objects stay for the next class. A second client that fails during role creation keeps its connection open. One failure should fail only its own test, and each class should start from a clean, known place.

Today the WorldFixture constructor resets EngineLoop, creates the server, starts it on DefaultPort and builds the account name from Environment.TickCount. Only the call to LoginJobTests.EnterWorld sits inside the try that calls Dispose and rethrows. If Server.Start throws, nothing is cleaned up. Dispose runs four steps in a row: clear the main UI, disconnect, stop the server, reset the engine. An exception in an early step skips the rest, so the listening port or the engine state can outlive the class. The login tests that start their own server also call server.Start outside their try. They need the same fix: move Start inside the try.

The larger problem is that the fixture is shared, but nothing puts the role back where a class expects it. A test that fails inside a room or during a match leaves the client there. The next class's constructor assumes the world screen, so its tests fail for a reason unrelated to what they test. I want each test class's constructor to say where its tests begin, and the fixture to make that true.

So I'm adding a method on the fixture that takes a predicate for "in place" and a frame budget, defaulting to 300. It first checks the predicate. Then it runs frames with Job.RunUntil, because the client may still be finishing a legitimate transition, such as leaving the score screen. Only if the predicate still fails does it clear the UI, disconnect, reset EngineLoop and enter the world again. I keep the same server rather than restarting it. Restarting would cost time and rebind the port, while the broken state lives on the client side. Each class passes its own predicate. Room and match classes also require !RoomData.HasInMatch and accept their room, lobby or score screens. The views class accepts the mall.

Re-entering with the same account is probably a problem, since the server may still hold that account. So entering the world picks a fresh name from TickCount plus a static counter. The counter also keeps two entries within one tick from colliding.

Dispose becomes nested try/finally, so stopping the server and resetting the engine run even when an earlier step throws. Server.Stop is guarded by a null check, because CreateServer itself may have thrown before Server was set. The whole constructor, including the reset and the start, moves inside the try, so a failed start still disposes.

The second client has the same leak on a smaller scale. It starts its reader thread and then sends the account and role messages. If a WaitFor fails, the caller never gets an object to dispose, so the connection stays open. I'll catch there, call Dispose and rethrow. Tests should check four things. A class that starts after a role was left in a room or match still finds itself in the world on a new account. An already-correct state is left untouched. Dispose still stops the server when disconnecting throws. A failed second-client creation leaves no open connection.